In the type-to-search boxes of the entry forms, pressing Backspace while the search text is already empty leaves an invisible backspace character in it. The next lookup then searches for a prefix that nothing matches, and later typing starts after that stray character. Backspace on an empty search should simply leave the text empty.

Each key press is first appended to `gbstr`, and then for Backspace (key 8) the last two characters are cut off: the backspace itself and the character it deletes. That cut is guarded by `gbstr.Length > 1`, so when `gbstr` started out empty it is left holding just the lone '\b'. In the first handler that string then passes the `Length > 0` check and starts a query. In the batch handler it goes into the RowFilter as `like '\b%'`. I want the cut to clamp at zero instead: drop the length guard and take `Substring(0, Math.Max(len - 2, 0))`. Non-empty cases behave exactly as before, and the lone-backspace case becomes "".

I keep the append-then-cut convention rather than skipping the append for Backspace. Every handler and its comments are written around that convention, and changing it would touch far more code. In the quote-escaped variant, the length still has to be measured on the unescaped text, so a doubled quote counts as one character. The same idiom is repeated across the other entry forms, so I update each one and the comments that described the old behaviour. A test should check three things: Backspace on "" gives "", "abc" plus Backspace gives "ab", and "a'" plus Backspace gives "a".